When opening a Radius session fails, for example because the server refuses the login, the TCP link and the message receive loop stay alive. The server keeps a dangling connection, because the manager drops the failed session without closing it. Also, when a bus query gets back an unexpected or failed response, the client crashes with a cast error when it should return the failed result. A failed open should release the connection, and failed queries should report their result cleanly.

Right now the open path creates the TcpClient inside the try and connects it. It probably wraps the client in a stream and starts `this.mx`. On any exception the catch block only records `sessionOpenException` and rethrows. The manager discards the session without calling Close, so nothing ever stops the exchanger or closes the socket. A server that refuses the login and keeps its side open never sees the channel fail. I'll move the `tc` declaration above the try so the catch can reach it. In the catch I'll call `this.mx?.Stop()` and `tc?.Close()`. Null-conditionals are needed because the failure can happen before either object exists.

Separately, AcquireBus and IsBusConnected hard-cast `_rr`. When the response is a plain Response, this throws instead of returning the CallResult, and IsBusConnected also throws when it is null on failure. AcquireBus already checks for null after the cast, so an `as` cast makes that check meaningful. For IsBusConnected I'll report false. Tests should pin both cases. A refused login must throw ECommException, and the server's exchanger must then see channel failure. A refused bus query must return a nonzero result with `connected` false.